In the pet-building pairing loop, the neighbouring building found on a side cell is held in a variable named `placingBuilding2`. Next to `placingBuilding`, that name makes the pairing logic hard to follow and easy to mix up. The variable should get a name that says it is the adjacent building. Pairing behaviour must stay exactly as it is now.

For each side cell of `placingBuilding`, the loop looks up the confirmed building occupying that cell. It skips the cell if nothing is there, if that building is already in `usedPlacingBuildings`, or if it is not in `pet_buildings`. It then checks `NearAndAlligned` and, on a match, records the two as a pair, marks both as used, and breaks. The only problem is the local name `placingBuilding2`. It reads as a second copy of the outer variable, when it is really whatever building sits beside the current one. That invites confusion about argument order in `NearAndAlligned` and about which object is being added to the used set.

I'll rename it to `neighbour` everywhere within this inner loop body: the lookup, all three guard checks, the alignment call, the pair initialiser, and the add to `usedPlacingBuildings`. It is a local, so nothing outside this block is affected. I'll keep the method name `NearAndAlligned` as it is, since renaming it would reach beyond this loop. Because nothing but the name changes, existing tests of pairing should pass unchanged. A useful check is that each building still joins at most one pair, and that the first matching neighbour is the one chosen.